When a login attempt fails with an App42 exception, the game only logs the error. The pending network call is never cleared and no login-finished event fires, so the UI waits forever. Logout errors likewise leave the call pending. Failures should release the pending state and report back.

In the login path, the catch for App42Exception logs the message and appErrorCode. After the catch, it sets CGameFSM.Instance.IsComingFromNetworkLoading to true. It never resets NetworkManager.Instance.NetwokCallToken, and it never triggers EventManager.eGameEvents.LoginCompleted. Whatever screen is listening for that event probably keeps showing a loading state, and the stale token may stop later calls from going out. The exception callback's switch on the call token already handles cases like ChangePassword. It sets the token to None and fires the matching response event with appErrorCode. It has no Logout case, so a failed logout leaves the token set too.

I'll follow the same pattern already in the switch. In the login catch, I reset the token to None and trigger LoginCompleted with true plus appErrorCode. That matches how ChangePasswordResponse is raised, so listeners get the error code through the event they already use. I also add a Logout case that only resets the token, since I know of no logout response event to fire. I keep the existing IsComingFromNetworkLoading assignment as it is. Still to check: that LoginCompleted handlers accept the same argument shape the other events use. A test should force an App42Exception on login and on logout, then check the token returns to None and, for login, that LoginCompleted fires with the error code.